The effects mute switch in the settings screen mutes all sound, including music, when it is meant to silence only sound effects. Turning it on should set the effect volume to zero and leave the overall mute off and the music audible.

Today SettingsView.MuteEffects sends the switch value to _settingsController.MuteSound, the same path as the general mute. A comment on it says so openly. That is the cause: toggling effects flips the global mute flag. The fix is to route the view method to a dedicated MuteEffects on the settings controller. That method probably needs to exist or be checked there, so that only the effect channel changes. Adjusting the effect volume slider from the view would be the wrong shortcut, since mute and volume should stay separate settings.

The test opens Settings from the lounge header, taps Settings/SettingsView/MuteEffects and lets a few frames pass. It then asserts through IAudioController that EffectVolume is 0, that Mute is still false and that MusicVolume is above zero. Those three checks pin the "effects alone" behaviour. Saving the setting on leaving is covered by the existing settings test.